When a sphere's centre ends up inside a box, the collision code reports the wrong face and the wrong contact point, so things push out and bounce the wrong way. For a box at its rest orientation the face lookup is confused. For a box turned about Y it also traces the sphere's entry using a direction that was never turned into the box's frame. A sphere moving along +x into an unrotated cube should come out through the −x face, and a turned cube should report its own matching face.

In the sphere-versus-cube routine, when the cube has a Y turn, I move the sphere's position into the cube's frame with Fixed3.RotateXZ(sphereRelPos, turnAmount), but sphereVelocity stays in world space. Later, when the centre is inside, I cast back along the velocity (through invDir) to find the entry face. So on a turned cube the cast runs in the wrong direction and finds the wrong face. The fix is to turn sphereVelocity by the same turnAmount inside the same branch. A direction only needs turning, not moving, so no offset by cubePos.

The face-cast helper is the bigger bug. The comment says the normals array must follow AABBSide minus one (Left, Right, Top, Bottom), because the index maps straight to a side. But the array holds back, forward, right, left, with planes at max, min, min, max. So index 0, "Left", is really a z-plane at the maximum corner. I'm reordering so Left is the x-plane through aabbMin with normal right, Right is the x-plane through aabbMax with normal left, Top is the z-plane through aabbMax with normal back, and Bottom is the z-plane through aabbMin with normal forward. Each normal probably points into the box because the cast starts from inside. The caller probably turns the side index into the outward normal it reports, but I should check that. I'm keeping the index-to-side mapping rather than rewriting the caller, because the comment already fixes that order as the contract.

A test should pin both cases. For a unit cube at the origin, a sphere at the centre moving along +x should give normal left and contact (−1, 0, 0). With the cube turned 60 degrees, the normal should come out near (−sin 60, −cos 60). The cannonball reflection changes with this too, and tank contacts are worth a look as well.